The GST view's GSTR-1 and GSTR-3B exports need to write what a filer actually uploads, and today nothing proves they do. The tests only check that a file path came back and that the HSN summary row looks right. Nobody opens the file. "GSTR-1 Excel" should write the workbook with its B2CL sheet filled in. "GSTR-1 CSV" should write that sheet into the chosen .zip. "GSTR-1 Json" should write the return's JSON with the period, the turnover entered and the B2CL section. GSTR-3B should list the month's sales by state. Returns built from empty or missing files get rejected at filing time.

Right now the GST view's tests seed three small sales, October and April 2019 and March 2020, plus one October purchase. The GSTR-1 test checks the summed HSN row for 0902 and that the saved path equals the one asked for. The GSTR-3B test checks the purchase CGST the same way. Nothing reads the written file. On the form side, the GSTR-1 JSON branch does nothing between the 70 and 95 progress steps. The Excel branch picks the third worksheet but probably never fills it or saves it there. An export can therefore "succeed" with no useful content, and the tests cannot tell.

None of the current data is a B2CL case, so I need one to make the checks meaningful. That means an inter-state sale to an unregistered buyer over 250000. I'll add a Business in Maharashtra (state code 27) and an October invoice B1 to it: 300000 taxable, 18% IGST of 54000, grand total 354000. It gets one item line for HSN 1006 carrying the IGST rate and amount. I add it inside the existing GstSeeded guard so it is seeded once per class with the rest. The invoice's Business Name comes from MAX(id) of Business, which is sound only because the Business row is inserted right before it.

The new sale moves the chart numbers, and I have to follow them through. The year chart's IGST goes from 50 to 54050. October's goes from 0 to 54000. The October sales tax is then 54000 IGST plus 90 CGST plus 90 SGST, which is 54180. Minus the 60 of purchase tax, lblDiffernet becomes 54120. The purchase chart stays at 0, 30, 30, 0. The HSN 0902 row of 1000 taxable and the GSTR-3B purchase CGST of 30 should stay as they are, because B1 is HSN 1006 and is not a purchase.

For checking the outputs I'd rather use independent readers than the DevExpress spreadsheet that wrote them: ClosedXML for the .xlsx, System.IO.Compression for the .zip, and Newtonsoft's JObject for the JSON. The form writes worksheet index 2, which is zero-based. In ClosedXML that is Worksheet(3), because it counts from one. I'll assert row 5, columns A, C, D, E and F, hold B1, 354000, 27, 18 and 300000. Row 5 is probably the first data row under the template's headers. For the CSV I'll match the first line of b2cl.csv against a pattern and leave the date column loose, since its format depends on the writer. The line should end with a cess of 0. For the 3B workbook I only need some used row holding Maharashtra, 300000 and 54000, so the check doesn't depend on the exact layout.

The JSON path first asks for the turnover in frmTurnOver. I'll register a Ui handler that sets 2500000 and confirms. Then fp should be "102019": the MMyyyy period built from October 2019. gt should be 2500000. The b2cl entry with pos 27 should have exactly one invoice, B1, with val 354000 and item iamt 54000. Sections the form doesn't build are serialised with null handling ignored, so they are left out rather than written as nulls. The test doesn't rely on them.

The form also has to change. It needs to fill the B2CL sheet before saving. It should save the whole .xlsx, or, when the export is in CSV mode, write only that sheet as b2cl.csv inside a new .zip. The JSON branch needs to serialise the company info, period, turnovers and function_b2cl(). Whether GSTR-3B already groups sales by state I still need to check in its form.